The mod-sync protocol code repeats its numbers as bare literals across many places. These include the protocol version 2, the Photon event codes 180–186, and the length limits: 128 for GUIDs, 256 for names, 64 for versions, 160 for content ids and fingerprints, 64 for nicknames and 512 for summaries. It also repeats the 64-player and 256-entry caps. The sender, the reader and the local collectors have to agree on every one of these values. When one is bumped in one place and not the others, clients quietly disagree. Every site should take each value from one shared place, and the wire format must stay exactly as it is.

In this file the literal 2 is the version in one place. It is the payload of the force-kick event sent to a specific actor when the local client is master and the actor number is positive. That reply already uses MessageCodes.ProtocolVersion for its first element, yet still cuts the host fingerprint to 160 with an inline literal. The loose-file scan builds ids from a prefix and the lowercased relative path. It falls back to the prefix plus a SHA-256 hex string once the id passes 128, and then bounds the GUID, name and version at 128, 256 and 64. The same numbers appear in the sender helpers, the BepInEx and package collectors, the nickname trimmer, the chunk combiner and the event dispatch switch.

A MessageCodes holder already exists. I'll extend it with the event codes and the Max* limits and route every site through it. Helper methods or per-file constants would still leave copies that can drift. The dispatch switch uses these values as case labels, so they must be true const fields, not static readonly. For the force-kick payload I have to confirm that ProtocolVersion is 2, because the receiver probably checks that value. A mismatch would quietly turn the kick into a no-op.

Edge cases: the GUID fallback compares with <=, and the id length is only checked against the constant. The prefix plus 64 hex characters has to stay under MaxGuidLength, or Bound will truncate the hash. The comments that quote 128 and 64 stay correct only while the constants keep those values. A test should assert each constant's current value: version 2, codes 180 to 186, and the limits 128, 256, 64, 160, 64, 512, plus the 64-player and 256-entry caps. It should also confirm that a long loose-file path yields a stable, bounded id.